The lookups of reference-number kinds compare EnumID against bare integers such as 2. Readers cannot tell which kind (customer number, BA customer number, debtor number and so on) is meant. That makes the queries easy to get wrong and hard to review. They should name the kind they select, while the behaviour stays exactly as it is.

Here the layout settings pick the reference-number kind with IstPerson set and EnumID equal to 2, then take its Kurzname and Bezeichnung for "Referenznummer.Kurz" and "Referenznummer.Lang". The literal 2 says nothing about which kind is meant. The same pattern with 1, 2, 7, 10, 12 and 17 recurs across import, forms, time cards and the school/job pages. I want every one of these to use the named members of Raldero.Types.Enums.RefNrArten, cast to int so the EnumID comparisons stay integer comparisons. The alternative is a local constant per file, which would only scatter the mapping again.

The mapping must match the old values exactly. Here 2 becomes KundenNr, and the other call sites should use KundenNr for 2 as well, so all of them stay consistent. I am keeping Single() as it is, so it still throws unless exactly one person kind has that EnumID. A test should confirm that the enum's KundenNr value equals 2 and that the layout settings resolve to the same Bezeichnung and Kurzname as before.